When the salesman import finds an active and an inactive Next user with the same email, it imports the inactive one. This can import a salesman as deactivated even though a live account exists for that email. The import should prefer the active user.

Right now Run drops salesmen with blank emails and groups the rest by email. It keeps a group only if every member's Changed is after FetchFrom, then sorts each group with OrderBy on Active and takes the first. Booleans sort false before true, so the inactive record always wins, and the comment even says so. That is the wrong choice: the active record is the one that reflects the salesman's real status. The smallest fix is to sort on Active descending, which puts true first, and to rewrite the comment to match.

Within a group where all users share the same Active value, the pick still depends on the order GetSalesmen returns, because LINQ ordering is stable. That stays as it is. The filtering on empty emails and the Changed rule stay as they are. A test should give two users with one email, one active and one inactive, both changed after FetchFrom, and check that the active one is imported.